The editor's document selector can be guarded by page handlers, but our tests only prove this for deleting a file. Nothing checks that a plain upload through the Open File dialog lands in the work directory, or that page handlers wired to OnDocumentSelectorFolderCreating, OnDocumentSelectorItemMoving, OnDocumentSelectorItemRenaming and OnDocumentSelectorFileUploading can cancel their command and have their error text reach the client. Page authors rely on these hooks to lock down a shared documents folder. We want tests showing that each guarded command is refused with the page's message and leaves the folder untouched.

Today the test class has one test for page-level guarding. It adds a page whose handler for OnDocumentSelectorItemDeleting sets Cancel and ErrorText. It sends a "Delete|keep.txt" command through the existing FileManager helper, then checks the returned error and that keep.txt is still there. Creating folders, moving, renaming and uploading go through the same selector, but nothing pins them down, and no test checks that an ordinary upload works at all. I am changing only this test file. The production code probably already raises these events, but the new tests are what will show it.

Upload is not a callback command like the others. The file arrives as a multipart post. So I want a small helper that posts to a page through site.Host.Post. It sends the callback id, a callback parameter naming OpenFileDialog with "Upload|", and an empty view state. The file goes in the form field "RichEdit$OpenFileDialog$FileManager" with the bytes 65 and 66. The helper drops the first two characters of the answer, parses the rest with CommandManager.FromJSON, and returns result.error. Dropping two characters assumes the answer has a short prefix before the JSON. I should check that against how the existing FileManager helper reads its answers. Returning just the error string keeps both uses of the helper short.

With that helper, the success case is easy to state. Uploading "uploaded.txt" to Default.aspx should give an empty error. The file under Documents should then read "AB", which proves the bytes reached the work directory unchanged.

For the refusals, I can use one handler for all five events instead of five. I type its argument as FileManagerActionEventArgsBase and make its ErrorText "Refused " plus e.GetType().Name. That is one line of page script. It also proves each command raised its own event: delete should report FileManagerItemDeleteEventArgs, create FileManagerFolderCreateEventArgs, move FileManagerItemMoveEventArgs, rename FileManagerItemRenameEventArgs, and upload FileManagerFileUploadEventArgs. If the wiring were crossed, or an event never fired, the text would be wrong or missing. A fixed message would hide that. This depends on all five argument types deriving from that base class. The page compiling will confirm it.

The setup has to make each command one that would succeed if it were not refused, so a pass really comes from the cancel. keep.txt must exist for delete, move and rename. A folder "Kept" must exist as the move target. "Create||New" asks for a folder at the root. Because every command is refused, the order of the commands does not matter. If one got through, say a delete, the later ones would fail loudly, which is useful.

Afterwards the test should show that nothing changed on disk. keep.txt is still present, so it was not deleted, moved or renamed. No "New" folder exists, and no "refused.txt" was written. The old delete-only test is fully covered by the broader one, so I replace it rather than keep both.